Raising the MetaTag status event can fail while the application is closing. It checks that a WPF application exists and then looks it up again to dispatch to the UI thread. Handlers should run on the UI thread when an application exists and directly otherwise, without that gap.

The method reads the handlers under the `Properties` lock and returns if there are none. It then checks `System.Windows.Application.Current` for null. If an application exists, it calls `RaiseOnUi`, and that helper reads `Application.Current` a second time to reach its `Dispatcher`. Between the check and the second read the application can go away, for example during shutdown. The helper would then dereference null instead of falling back to calling the handlers directly. I will read `Application.Current` once into a local and use that same value both for the null test and for `Dispatcher.Invoke`.

I could pass the captured application or dispatcher into `RaiseOnUi`. But that helper is private, and this is probably its only caller, which I still need to confirm in the file. Inlining the dispatch is simpler. I will move its comment about the pages filling their lists on the UI thread to where the dispatch now happens.

When there is no application, the handlers still run directly through `DynamicInvoke`. A test should pin down both paths: with no application the handlers receive `trans` on the calling thread, and with one they run on the dispatcher's thread.